Once a bundle history is disposed, asking for it again by file name gives back the same disposed instance, and any use of it throws. Getting a history after dispose should give a working one, loaded again from its file, with the saved MD5 entries intact.

BundleHistoryInfo.Get caches instances by filename in _BundleHistoryInfos and only builds a new one when the key is missing. Dispose sets md5Map to null but leaves the cache entry in place, so a later Get hands back the disposed object, and anything that locks md5Map throws. To fix this, Get should also treat an entry whose md5Map is null as stale and replace it. The insert then has to overwrite the existing key instead of calling Add, because Add would fail on a duplicate. I'd rather do this than remove the entry inside Dispose, because Get already holds the lock on the dictionary, and Dispose would otherwise need to know about the cache.

The comment on Dispose should say that Get reloads a fresh instance. The test should first set up storage and delete the file, then get a history, set an MD5 for "shelf_a.zip", dispose it, get it again, and assert that the MD5 reads back. That proves the new instance comes from the file, which probably relies on SetMd5 saving the data to the file.